Several local variables in the Chiikawa model code have names that mislead whoever reads them. The normals array in the plush seam-welding loop is called "analytic" even though it comes from RecalculateNormals. The body's elevation parameter is called `u`, which reads like a texture coordinate. The face-radii scale vector is called `immutableBack`. The equipped weapon item is called `bear`. Please rename these so each name says what the value actually is. Behaviour, mesh output and the equipment hash must stay exactly the same. This is a readability cleanup so the next person editing these builders isn't misled.

The plush builder calls `plush.RecalculateNormals()` and copies the result into a local named `analyticNormals`. It then welds the seam columns, overrides the pole rings with `Vector3.back` and `Vector3.forward`, and writes the array back. Nothing about those normals is analytic; they are recalculated from the triangles. The name invites someone to assume a closed-form computation and to "fix" something that isn't wrong. I'll call it `normals`. No other `normals` local appears in that stretch, so there is no collision there. The body mesh loop further down has its own `normals` list, but that lives in a different method, so I expect no clash. A compile will confirm that.

In the body lattice, `u` holds a height interpolated between `BodyBottom` and `CrownHeight`, with cosine clustering toward the poles. It is passed as the first argument to `BodyPoint` and `BodyNormal`. Right next to it, the loop builds real UVs from `i / longitude` and `j / latitude`, so a variable called `u` that is really an elevation is easy to confuse with the texture coordinate. `elevation` fits its role. The clustering expression and the vertex, normal and UV pushes stay as they are.

In the silhouette radius function, `immutableBack` is a scale: `FaceRadii.x / .76f` and `FaceRadii.y / .48f`. It multiplies both the ellipsoidal hip-pole return and the Hermite spline result. The current name describes neither use. I'll call it `speciesScale`. That name probably reflects that `FaceRadii` varies per character while .76 and .48 look like reference radii, though I should check how `FaceRadii` is set before relying on that reading. Both uses must change together. The comment about 0.43 and 0.29 matching the first `SilhouetteRadii` entry still holds, because the scale is applied the same way on both branches.

In the equipment refresh, `bear` holds the item from `EquipmentForSlot(ItemKind.Weapon, state)`. I'll rename it to `weaponItem` instead of `weapon`, because `weapon` is already the slot transform checked in the early return and passed to `ChiikawaWeaponModel.Build`. Reusing that name would shadow the field or fail to compile.

The subtle edge case here is the hash key. Its null placeholder for the weapon is the literal string "bear", and I must keep that string. Changing it would change the hash for an empty weapon slot, so `equippedHash` would differ from before, and anything that depends on the exact key could break. Each slot's placeholder has to stay distinct; the comment above the hash says the key depends on that. So only the variable name changes and the literal stays. The comment saying the weapon builder runs even when the item is null should name the new variable. The builder is still called unconditionally.

These renames are local to their methods, so no other file should need to change, though a project-wide search for the old names is cheap insurance. For testing, a snapshot comparison of the generated plush and body meshes (vertices, normals, bounds) before and after the change should match exactly. The equipment hash for the all-empty combination and a few populated combinations should also stay identical, which confirms the "bear" placeholder is preserved and gear rebuilds still trigger on the same changes.